The hook helper program no longer builds against the current Island core library. It still uses an old parameter name when sending events and an old name for the permission event kind. It needs to build again so permission requests reach the island and get answered.

The program builds a hook event and passes it to IslandHookClient.Send with the pipe name, the host path and IslandProtocol.PermissionWait. It passes its logger as a named argument `log:`, but Send's logging callback is called `trace`, as its body shows. The program also checks for `HookEventKind.Permission`. The client and the payload parser now use TitleCase member names that match what both agents send, and the permission kind is `PermissionRequest`. So both references are stale, and the compiler rejects the file.

The fix is to rename the named argument to `trace:` and compare against `HookEventKind.PermissionRequest`. I won't add a compatibility alias on the enum, because the parser relies on exact, case-sensitive member names. An extra member would widen what it accepts. The permission branch has to stay gated on the kind and on a non-null reply, so a timeout or other event still prints nothing. A test should feed a PermissionRequest payload and check that the reply is printed, and check that other kinds produce no output.